When the short date pattern is MM/dd/yyyy, as under the invariant culture, the date picker cannot work out the date separator from its mask. Reading the mask breaks when no separator is found, so typing a date like 04052024 into the default picker does not give 5 April 2024. Typed dates should become the value for the region's mask and for a Mask the user sets.

The code collapses each token with the pattern \w+(?=\w)(.). and keeps only the captured letter. It collapses a run only when it has two or more letters and another character follows it, and the match also eats the character after the captured one. For "mm/dd/yyyy" the "m" match swallows the "/", the "d" match swallows the next "/", and "yyyy" ends as "y". So m_uePM is "mdy" with no separator at all. The separator is the first character that is not m, d or y, and Chars(0) throws when there is none. UpdateMask already turns dd into d and yy, yyy or yyyy into y. If I do the same here first, "mm/d/y" collapses to "md/y". A "/" survives for the separator, and m_ueFPM still comes out as "mdy" for parsing.

I keep the regex rather than rewrite the collapse, because other masks rely on it. I anchor the new replacements with \b and make them case-insensitive so they touch only whole tokens. The MapVirtualKey declaration and its Win32Api region are probably unused; I still need to confirm nothing calls it before I drop it. Tests under the invariant culture should pin that 04052024 in the default picker and 05042024 with Mask "dd.MM.yyyy" both give 5 April 2024. They should also cover two-digit years, clearing the picker, a refused paste and the Up key.